Attaching a trailer with a vehicle that has no trailer container breaks outside step 0: the truck–trailer distance check reads the missing container and fails before anything else runs. The "拖车连接！" message also appears when nothing was attached. Such vehicles should fail quietly, with no false message.

Outside step 0, the attach method first compares the distance between GetActiveVehicle().Container and GetActiveVehicle().TrailerContainer against 7.5 units. It does this before the later null check on TrailerContainer. So a vehicle without a trailer container dereferences null right there, and that null check can never protect anything. I guard the distance test with a TrailerContainer != null condition. A vehicle with no container then skips the distance test and reaches the existing null check, which decides what happens. A vehicle with a container still logs "Distance Check 1 Failed" and returns when it is more than 7.5 units away, the same as now.

The second problem is the ShowMessage call. It sits after the closing brace, so it runs whether or not a trailer container exists. I move it inside the branch that probably handles the present-container case, after the optional spawnTrailer call. That way the message only appears when a trailer is actually connected.

A test should pin down three things. A vehicle without TrailerContainer, outside step 0, attaches without throwing and shows no message. A vehicle whose trailer is too far away still returns early. A normal attach still shows the message.